The star-condition panel in the stage detail view decides whether to list clearance stars from GameManager's current instanceId, not from the stage it is asked to describe. If those differ, stars are shown or hidden for the wrong stage. The panel should follow the stage actually displayed.

ShowStarDesp(id) loads its template with XMLManager.GetbaseInstanceDSTplt(id), but the no-stars rule checks GameManager.instrance.instanceId % 100 != 11. The existing comment admits both must point at the same stage, and nothing here enforces that. When ShowStarDesp is called for a stage other than the one stored in GameManager, probably when browsing or before instanceId is updated, the star list is shown or skipped according to the wrong stage while the text comes from the right template. The fix is to test id % 100 != 11, so the check and the template use one source. I'm not syncing GameManager's instanceId before the call, because that would keep a hidden coupling the comment already warns about.

Callers that depend on the GameManager value still need a look, but the id passed in should be the intended stage. A test should pin that an id ending in 11 skips the star loop even when GameManager holds another id, and that any other id shows the stars.